The reinforcement grid code no longer builds against the AxisVM type library we now reference. Enum members such as the analysis type, min/max type, reinforcement direction, section and layer-shape types no longer resolve. Indexed properties on envelopes, layers, results and domains are not accepted in their current form. The resource lookup for the "rebars too short" warning fails too. Please bring this module, and the other modules with the same calls, in line with the current library so the add-on compiles and behaves as before: same sections, same reinforcement readings, same warning and layer drawing.

Right now this module builds a section line for each column of the grid. It sets its display mode and section type, then reads longitudinal calculated reinforcement along it in three ways: by load case or combination, by envelope, and by critical combination. After that it draws dimension and label shapes on layers and shows a warning if any cell still has DrawAsProblem set. Each of these steps except the warning goes through the AxisVM COM interop. Every enum literal it uses, apart from the ELongBoolean values lbTrue and lbFalse, is an upper-case name with underscores: AT_LINEAR, MMT_MINIMUM, RT_XBOTTOM_EXACT, ST_REINFORCED, LST_LINE_CHAIN, THA_CENTER and others. It reads indexed properties with plain property syntax, like AxEnvelopes.AnalysisType(i), AxLayers.Colour(LayID) and HoleLines(j).

Against the interop we reference now, those names fail. The enum members are camel-case with a short prefix, and the parameterised properties probably come through as accessor methods. So the fix is to rewrite each call site in the form the interop actually offers. For the indexed properties that means get_AnalysisType, get_EnvelopeUID, get_ResultCaseCount, get_Name, get_Colour, get_PenStyle, get_PenWidth and get_HoleLines. I don't want to wrap the library in a compatibility layer of my own. The calls are simple one-to-one substitutions, and a shim would only hide which library member is really in use.

The enum mapping needs judgement, because the new names are not always literal renames. AT_LINEAR becomes atLinearStatic and MMT_MINIMUM becomes mtMin. The four exact reinforcement directions map by position and side: X bottom to rAsbx, X top to rAstx, Y bottom to rAsby, Y top to rAsty. I have to keep each result array paired with the right constant, or the top and bottom values get swapped silently. ST_REINFORCED goes to stSegment, which fits because the readings that follow are segment-chain calls. For display mode, sdmDiagramOnly is what I take as the counterpart. For the drawing enums I pick dloAligned, dsTriangleFilled, lst3DLine, thaCenter and tvaCenter as the closest counterparts. I should confirm these against the library documentation, since a wrong pick still compiles and only shows up in the drawing.

The warning MsgBox reads from My.Resources.ResourceManager, which no longer resolves. The generated resource class is now reached as My.Resources.Resources, so the lookup goes through that. GetString returns Nothing for a missing key, so a wrong path could end in an empty message box. That makes it worth checking that "str_RebarsTooShort_" plus Resourcelang still produces text for each language.

The same patterns show up elsewhere, and those places need the same treatment. The layer-name lookups in the reinforcement-set module use the resource path. frmMain uses the load case, combination and envelope name lists, the HoleLines read and the ctULSALL comparison. The input-data module reads reinforcement by case and by envelope. The envelope branch here relies on ResultCaseCount for the current analysis type being greater than zero. That gate decides whether an entry is added at all and shifts later indices, so its condition has to stay exactly as it is and only its spelling changes.

A test should first pin down that the whole project compiles. After that, on a sample model with results, it should check four things. Per-column reinforcement from a load case, a combination, an envelope and a critical combination should come out the same as before in all four directions, with top and bottom not swapped. The section should be created and its ID returned. The dimension lines, labels and shapes should appear on the expected layer with that layer's pen, and with that layer's colour except for inside shapes, which use colour 1. The too-short warning should show real localized text.